The variable-wrapper properties in QualaTro.Algor cast their setter value to dynamic before passing it to algorEngine.SetVariable. The properties are already typed dynamic, so the cast does nothing. The comments above them are worse: they say the cast is what makes the overload get picked at run time, and they disagree with each other about null and unmatched types. Readers come away believing the cast carries meaning and that removing it would change which overload runs. The setters should read plainly and share one accurate explanation, and engine behaviour must stay exactly as it is.

Each wrapper property, such as stp3, strona, sub_kum or TSuma, is declared public dynamic. Its getter returns algorEngine.GetVariable with the script variable's name, and its setter calls algorEngine.SetVariable with that name and (dynamic)value. Because the property type is dynamic, value inside the setter is already dynamic. The compiler emits a dynamically bound call to SetVariable whether or not the cast is written, so the cast is an identity conversion and has no effect.

The problem is in the comments, not in behaviour. Each file carries its own long comment on the first setter, and each words the claim differently. One says a null or an unmatched type fails only when the setter runs. Another says a null has no runtime type to pick by. Another says the object overload would otherwise be chosen. All of them present the cast as the reason binding happens at run time. That is misleading. Someone could reasonably decide the cast must be kept everywhere, or copy it into code where the operand really is statically object and expect the same result. I also don't want to keep statements about null handling that this code doesn't guarantee and that I would have to check against the runtime binder's actual rules.

I'm removing the cast from every setter and replacing the varied comments with one identical sentence: value is dynamic, so SetVariable is bound at run time from the value's actual type. That states the real reason in terms a reader can verify from the property declaration. I considered keeping the casts and only fixing the comments. I rejected that because a cast with nothing to do keeps inviting the same misreading. Changing the property types to object and making the cast meaningful would alter the public surface of every wrapper, which is far beyond what is wanted.

The edge cases are null values and values whose type matches no SetVariable overload. Since the call was dynamically bound before and remains dynamically bound after, whatever the runtime binder does with them is unchanged. I'm deliberately not describing that outcome in the new comment. The one thing that could break this reasoning is a property in these files that is not declared dynamic. In that case dropping the cast would switch it to static binding against object. The declarations of stp2, strona_lp, stvat, STW and Sub sit outside the lines I'm touching, so I need to confirm each is dynamic like its neighbours before removing its cast.

The same pattern appears across several sibling files in the namespace: the r3 and ra_* family, the font and format family, and the TSuma and tt family. They all get the same treatment and the same single comment, so the explanation reads identically wherever someone lands. Other wrapper files with this idiom probably exist and need a look so none are left inconsistent. The getters stay as they are.

A test should pin down that behaviour is unchanged. Setting a wrapper property to an int, a double, a string and whatever other types the engine has overloads for should reach the same SetVariable overload as before. Reading the property back through GetVariable should return the stored value. It is also worth one case that sets null and one that sets a type with no overload, asserting only that the result matches what the current code produces. That way the comment cleanup cannot hide a shift in binding. A clean build does not confirm that no setter's operand was statically typed.